Index groups are still read through an unsafe native `indexGroup*` structure. The rest of the metadata model now loads from the environment XML, so index groups should load from their XML element too. Creating a new index group for a table also leaves the object completely empty. It should come out ready to use.

Right now `OdxIndexGroup` has two constructors. The table-based one has an empty body, so a group built from an `OdxTable` has no database, no name, no owner and no `Indexes` array. The other is an `unsafe` constructor that takes an `indexGroup*` pointer. That no longer fits, because `OdxDatabase.UpdateData` now iterates over XmlElements and calls `new OdxIndexGroup(this, g)` for each one. I'll change the signature to take an `XmlElement`. It still sets `Database` first, before `UpdateData` runs. `UpdateData` itself and `Write` need reworking elsewhere to read and write attributes and child elements.

For the table constructor I'll fill in every field. It takes the database from the table and gets a unique "IG"-prefixed name from `OdxTable.UniqueName` against `Database.IndexGroups`. It sets `OwnerTable` and `m_ownerTableName`, sets `SingleTable` to true, and starts `Indexes` as an empty array so later code can rely on it never being null.

A test should create a group from a table and check the unique name, the owner and the empty indexes. It should also load a group from XML and write it back to confirm the round trip.